The options dialog class carries declarations that nothing appears to use any more: the nested enums LinkType, NamePart and TabType, the PerformRegistrationDelegate type, and the SetPictureBoxTabStop helper. They make the class harder to read. The TabType comment also implies that tab order is tied to SelectedIndex, which misleads anyone editing the tabs. I want the dead declarations gone without changing how the dialog behaves.

The options form declares three public nested enums and a public delegate taking ActivationData and returning ActivationResult. It also has a no-inlining helper that casts its argument to PictureBox and sets TabStop. As far as I can tell, the only consumer of TabType is the proxy-settings link handler on another form, which selects TabType.Advanced and then calls SetFocusToProxyOptions. That handler is being dropped in the same cleanup, along with several similar one-line helpers in other files. Once it goes, TabType has no readers. I plan to delete these declarations outright rather than mark them obsolete. They are nested in a partial class of this project and are not part of a documented API, so keeping them deprecated would just preserve the confusion.

Before deleting, I need to search the whole solution for every name, including designer files and any string-based lookups, because public nested types could be referenced from elsewhere. SetNecessaryTab and SetFocusToProxyOptions may be left without callers, and that still needs a look. The DailyMotion-bearing enum nearby stays. The test is mainly a clean build. Beyond that, the options dialog should open, switch tabs and apply settings exactly as before, with the same tab shown on open.